When a plague generator cell's model data is set, its list of valid block ids can come out empty or stale. This happens because the supported movable blocks are not ready yet, or still hold entries from an earlier fill. The valid blocks should always reflect the cell's current supported block views.

Right now `FillSupportedMovableBlocks` casts `blockModelBankProvider.modelBank` to `BlockModelBank` and appends models to `_supportedBlocks`, walking `supportedBlocksViews` in reverse. It does not clear the list first. If the cast yields null it probably throws a null reference when `GetModelByView` is called. Meanwhile, the model-setting path computes `validBlocksIds` through `GridOperationsHelper.GetBlocksByMask` using whatever `_supportedBlocks` holds at that moment, so it depends on the list having been filled earlier, and filled exactly once.

I'll refill `_supportedBlocks` right before `GetBlocksByMask` on that path. Calling it there means the fill can now run more than once, so it has to clear `_supportedBlocks` first to avoid duplicates. I also want it to return early when the model bank isn't a `BlockModelBank`. One catch: if the early return fires, the list keeps its previous contents rather than being emptied. A test should set model data twice and check that `validBlocksIds` has no duplicates and matches the current views. It should also check that a cell whose first fill happened before the bank was ready still gets correct ids.